The sonar communication tests block synchronously on the simulated sonar task, calling .Result and .Wait() inside [Fact] methods. That is the sync-over-async pattern xUnit's analyzers warn about, and it can hide exceptions behind AggregateException. The config test also builds its expected buffer through a nested helper class whose constructor quietly changes the global settings. The name of that class suggests a view, so the reader has to go and look to see what the test really sets up. I want these tests to await the sonar task, and I want the config test to show its setup and expected values directly in the test body.

Three tests today take the frame that the fake sonar receives by blocking on a Task<ProfiFrame>. SendConfig_sends_the_settings_in_order and GetSonarVersions_fills_the_firmware_info read sonar.Result. Wrong_function_code_bad_checksum_or_error_value_fail calls sonar.Wait() three times, once after each failing exchange. xUnit supports async Task tests, so these methods can simply become async Task and await the task. Then a failure in the fake sonar's handler comes out as the real exception and not wrapped in AggregateException, and the test no longer blocks on the runner's thread.

The order of events stays the same. The SonarCom calls are still synchronous and are asserted first: SonarSendConfig must return 0, and SonarStop or SonarStart must return non-zero in the failure cases. Only after that do I await the fake sonar to get the frame it received. Awaiting in that same place keeps the behaviour as it is; it only changes how the test waits. In the version test I can await inline, inside the FunctionCode assertion. After that come the assertions on Global.FirmwareInfo_Linux and the other fields, so those still run after the exchange has finished.

The nested ClassSettingsView is odd. Its constructor writes to Global.Settings: it sets ch2_Aktiv to false, iScanEnd_mm to 25000, bAttenuationCh1 to true, iTypeOfGainCh2 to 3 and iGainValueCh2 to 77. It then fills an Expected array. The test only creates it for that side effect and the array, so a reader sees "new ClassSettingsView()" and cannot tell that global state was changed. I could rename the class or turn it into a static helper, but it is used by exactly one test, so inlining is clearer. I will assign the five settings at the top of the test and declare the 25-element expected int array next to them, then delete the class and its German doc comment.

The order of statements matters. The settings have to be mutated before the Sonar(...) fake is started and before SonarSendConfig runs, because the config frame is built from Global.Settings. Inlining the code keeps it ahead of both, as the constructor was. The expected values stay exactly as they are: 1, 0, 20, 1410000, 0, 0, 25000, 2000, 2000, then 0, 0, 200, 3, 1, 0, 50, 150, then 0, 0, 38, 3, 0, 3, 77, 30. So the test still checks the same ordering of the settings, along with FC_CONFIG and format 0x84.

One thing remains that I am not changing here. Global.Settings is shared, so this test still leaves those five values behind for other tests. Whether any other test in the class relies on the defaults probably needs a look. That is no worse than before, though, because the constructor did the same thing.

Nothing else in this file needs to change. The Decode tests further down stay as they are. The variable rename in the depth-line drawing code elsewhere is unrelated to these tests. After the change, each async test should still pass, and a handler that throws should make the test fail with its own exception.